Approvers can't act on the leave requests waiting for them. The approval page should list every pending request as a collapsed entry headed by its start date and the employee's name. Opening an entry should show the employee, the absence type with its reason, the start and end dates, the duration in hours and the employee's comments. The approver should be able to add their own comments and then approve or deny the request. Without this, requests that employees submit sit in the submitted state with no way to decide them from the phone.

The page already has an accordion container and a SaveApprovalAsync method. That method takes the approval record, two buttons, a validation label and the accordion item, and sends the decision, wrapped in a try. It probably also handles the outcome on that item. What the page lacks is the step that turns the array of AbsenseNeededApproval records into accordion items and wires each one's controls to that save method. I'm adding a single method that takes the array and does this.

The method clears accordion.Children first, so reloading the list replaces the entries instead of appending duplicates. For each approval it creates an AccordionItemView with the blue and red styling and the right arrow. The header is the BGN_DT date in dd/MM/yyyy followed by the employee name. The details go in a two-column grid, labels at 30 and values at 70 on a star basis, with the values in bold. Writing six label/value pairs out by hand would be repetitive, so I use a flat array of alternating caption and value strings and loop over half its length to place each pair in its row. The type row combines PIN_TAKE_NUM_DESCR with ABSENCE_REASON_DESCR in parentheses. The duration row appends the localized hours word to DURATION_ABS, which the model documents as hours. Below the grid come an Editor for the approver's comments, Approve and Deny buttons side by side, and a bold centred label for validation messages.

Both buttons go through one local async function, so there is only one place that fills in the record. It disables the buttons before anything else, which stops a double tap from sending two decisions. It then sets ACTION to "A" or "D", copies the editor text into COMMENTS and awaits SaveApprovalAsync with the item's own controls. The model treats anything other than "A" as a denial, but sending "D" explicitly keeps the intent readable. The function has to be async void because it runs from Clicked handlers, so any failure has to be caught inside SaveApprovalAsync's try. Since the foreach variable is captured fresh on each iteration, every closure refers to its own approval, editor and buttons. EnableButton is called once at creation to enable the pair with a null label, so EnableButton probably needs to tolerate a null label, and I should check that.

There are a few edge cases. EMP_COMMENTS may be null, and the label then shows empty, which is acceptable. If the approver writes nothing, COMMENTS is null rather than an empty string. Whether the service accepts that, or whether the page should require a comment before denying, still needs a look at the service side. An empty array leaves an empty accordion. The resource strings used here, such as AbsenseApproval_ApprovalComments, AbsenseApproval_Approve and AbsenseApproval_Deny, have to exist in AppResources. The caller that loads the pending list has to pass its result to this method.

A test should sign in as the approver and open the approvals page. It should check that a pending request appears with the date and name header, and that opening it shows the duration in hours and the employee's comments. After typing a comment and tapping Approve, the stored request should carry status "A" and the approver's comment. A second test should cover Deny and "D". The buttons should be disabled while the save is in flight.